On a save that is past the tutorial, pressing Play on the main menu should open the status screen. That screen should show the save's stage, player level, coins, gems and experience, the equipped weapon icon, and the building levels and bonuses earned from play statistics. The building detail popup, the player-name field and Escape should all work there. Escape should bring back the menu's touch screen. Right now this path is not reliably reachable in the hosted game, so none of the status screen can be used or tested.

The host setup builds the StatusManager right after the debug script and before the MenuManager. It gives the status screen its UI controller and tutorial references and finds StatusGroup, Confirm, the 23 weapon icons, the 7 shadow icons and the 7 BuildUnits. It wires the confirm-panel fields and then hides the groups and BackGroundCover. After that the menu is built and wired, and its confirm and credits objects are switched off. The UI controller gets its StatusManager reference only after both blocks have run.

The failure has more than one part. When the tutorial is done, the menu's Play handler sends "EnterStatus" to the GameUIController. That is probably the in-game entry rather than the transition from the menu, so it should send "Menu2Status". On the way out, GameUIController calls HideStatus but never tells the MenuManager to show itself again. So Escape leaves a blank screen instead of the TouchScreen, and that handler needs to send "ShowMenu". In the host, I want the status screen built after the menu has been fully wired and had its panels switched off. That way the status objects are created on top of a finished menu and are not affected by the menu's setup that follows. Creation order probably decides what draws and takes taps when the two overlap. I'd rather fix the order than add lookups or re-hide calls to work around it. The block moves unchanged, and it still comes before `ui.StatusManager` is assigned.

Edge cases: the tutorial branch of Play (Tutorial > 0) should stay as it is. An empty typed name must not overwrite a stored PlayerName. Escape pressed while the Confirm popup is open should close only the popup and leave StatusGroup showing.

The tests should start a post-tutorial save with set prefs, tap through, press Invoke_Start, and assert the texts and the UI_STATE.UI_STATUS state. They should check the building bonuses computed from MeatUsed, MonsterKilled, Level, FireUsed and MoneyEarned, and the popup's title, level and progress. They should also check that a typed name persists across a restart, and that Escape returns to TouchScreen and a tap then leads to MainPanel.